The URI resource class is hard to read and maintain. Its local variables carry cryptic or misspelled names, such as sorlc, sorlc_tp, parseLocationConfition, sortebf, str4, atn_global and _aspntAppletEntity. Several methods also copy loop variables or intermediate values into throwaway locals that add nothing. I want the class cleaned up so the names say what they hold and the redundant copies are gone. Behaviour must stay exactly as it is today, so that URI normalisation, path and query parsing, remote calls and applet loading all keep working for existing callers.

The class has grown a layer of noise. The constructor lowercases the location into sorlc before checking for the appcode/, ipc/, rpc/, agent/ and batch/ prefixes. InvokeHttpVerb keeps its parsing state in parseLocationConfition, which is misspelled, and holds the lowercased authority in sorlc_tp. It copies each path segment from _item to item, and each query pair from pair to _pair. The remote-call branch reads a 16-byte marker into barrayTmp and then sortebf. It reads a 4-byte prefix into newcontentbuffer and then str4. The applet loader keeps typeNameT and assemblyName as copies of this.typeName and domainName, and names its objects atn_global, atn_applet and _aspntAppletEntity. None of these names help a reader, and the copies suggest a meaning they don't have.

I'm treating this purely as a rename and simplify pass. That means lowerLocation, authority, parseLocationCondition, keyValue, marker, prefix, globalObject, appletGlobal, appletObject and applet. I'll drop the copies where the original is never reassigned. In the foreach over path segments and query pairs, item and pair are only read, so they can be used directly. The same holds for key in the Query.AllKeys loop. The trustedCall() result is used only once, so it can go inline in the if. Reading bytes and decoding them in one expression is just as clear as the two-step form.

There are a few places where a semantic change could slip in, so I'll check them. In the applet loader, assemblyName is a local that shadows the field this.assemblyName. It was only ever set from domainName, so I'll use domainName in both CreateInstanceAndUnwrap format strings. That keeps the produced type names identical and removes the shadowing. I'll reference this.typeName directly instead of typeNameT, since nothing in between changes it. The parentheses around BindingFlags.CreateInstance can go.

The Form.Keys loop needs more care. Today it iterates as object and casts to string, and I want it to iterate as string. A foreach with an explicit string type performs the same cast per element. So, assuming the keys are strings, which the existing cast already requires, the behaviour matches. It's worth confirming what type Form is, to make sure its Keys enumeration works with a string loop variable.

Nothing outside this class should need to change. All the renamed identifiers are locals, and no public member, field or signature changes. The field this.assemblyName is still assigned in case 0 of the parsing switch, exactly as before.

As for tests, the goal is to pin down unchanged behaviour rather than anything new:
- A location without :// and without one of the known prefixes still becomes applet://appcode/..., and prefix matching is still case-insensitive.
- For appcode and batch authorities, parsing starts at the type name. For other authorities, the first segment is the assembly name.
- Empty path segments and empty query pairs are skipped.
- Query pairs with anything other than exactly one = are ignored, and a duplicate key keeps its first value.
- Responses starting with text/multistream or with +OK / -ERR take the same branches as before.